In the mission-complete screen, the Twitter and Share buttons both store their on-screen rectangle in a variable named FbRect, as if each were the Facebook button. The reused name is confusing to read and probably stops the script compiling, since both declarations appear to sit in one scope. Each button's rectangle should have a name that matches the button. Positions, sizes and links must stay the same.

In CompleteMission's GUI code, the Twitter button sets GUI.skin to TwitterSkin and then declares Rect FbRect. A few lines later the Share button sets ShareSkin and declares Rect FbRect again. The two declarations are close together, so they are probably in the same method. If so, C# rejects the second local with that name, and the script will not build. Even apart from that, calling the Twitter and Share rectangles "Fb" hides which button each one lays out. I am renaming them TwitterRect and ShareRect and updating each GUI.Button call to use its own rectangle. I am not merging them into a single reused variable, because the two buttons have different geometry and separate names keep each layout clear.

Nothing else changes. The Twitter button stays at 1.8f*Screen.width/2 with size 50x50 and still opens the Twitter link. The Share button stays at 1.7f width with size 100x50 and still opens the Facebook page. DeadScript uses the same naming pattern and gets the same kind of rename, while WinScript's rectangles and style get renames of their own. A check should confirm the project compiles and that each button keeps its position, size and URL.